When posting a newly added header row to the document's data layer fails, the failure is silently ignored. The code accepts the row, marks it modified and carries on. Failed posts should be reported to the user and should stop the operation, so no inconsistent document state results.

Right now the code adds the new row to headerTable and calls PxBaseDoc.Data.PostDataRow(row), discarding its result. It then calls row.AcceptChanges() and row.SetModified(), so a later SaveDocRepeat processes the row. PostDataRow returns a PxErrorMsg, and a non-null value probably means the post was rejected. Because that return is ignored, a row the data layer refused still gets treated as valid and flows on into the save.

I will capture the returned PxErrorMsg. When it is non-null, I call ShowError() on it, put Cursor.Current back to Cursors.Default (the method probably set a wait cursor earlier), and return false. That return follows the method's existing boolean contract, so I don't need an exception. On the error path the row stays in headerTable, un-accepted. Callers of this method may need a look to confirm they handle false correctly. A test should confirm three things for a failed post: the error is shown, the method returns false, and AcceptChanges/SetModified never run.